In the humidity decimal-places settings, editing the "show places" or "set places" text boxes can leave the form permanently locked. If anything goes wrong while the new value is being converted or sent to the device, the lock taken on the form is never released. Every later attempt to update a decimal setting from these boxes then blocks, and the UI appears to hang. The lock should always be released, even when the conversion or the device write fails, so that one bad entry or one failed write does not freeze the settings screen.

In all four places that handle the humidity decimal-places boxes, the code first checks that the entered value lies between 0 and 2 inclusive. It then calls System.Threading.Monitor.Enter(this) and runs several steps. It parses Tb_Humidity_DecShowPlace.Text and Tb_Humidity_DecSetPlaces.Text with Convert.ToDouble and Convert.ToInt64, casts the results to short, and packs them with b shifted left by 8 plus a. It passes that value to SetValue together with decplaces2, and in three of the four places it stores lastvalue. Only after all that does it call Monitor.Exit(this).

Any exception in that sequence skips Monitor.Exit. The range check only covers the box that triggered the handler, so the other box is parsed without being checked first. If it holds text that Convert.ToDouble cannot read, the parse throws. SetValue talks to the device and can probably throw as well. Monitor locks are reentrant on the same thread, so handlers on the UI thread may not visibly deadlock, but the lock count stays off. Any other thread that locks the form would then block forever.

I'm going to wrap the body between Enter and Exit in try/finally and put Exit in the finally. The obvious alternative is C#'s lock(this) statement, which expands to the same pattern. But that means reshaping each block, and I want this change limited to guaranteeing release, with the surrounding structure left alone. Enter stays outside the try, as it is now. If Enter itself were to fail, no lock would be held and the finally would have nothing to undo. Locking on this is questionable in its own right, but changing the lock object is a separate decision. I'm not handling the exceptions here: whatever the callers or outer handlers do with a failure today stays as it is. The fourth block never assigns lastvalue. That may be deliberate or an oversight, and I'm leaving it alone.

The same Enter/Exit pattern probably appears in other handlers in this form and in sibling settings forms, so those need a look too. For tests, I'd pin down two cases. First, give one box a valid value in range and the other box unparsable text, or make SetValue throw. After the handler fails, a different thread must be able to take Monitor.TryEnter(this) at once. Second, a valid pair must still produce the same packed value, with b in the high byte and a in the low byte.